When every client slot in the HTTP server's pool is busy and one then frees up, the server should go back to serving new connections. Right now a request made after a slot is released may never be answered, even though a slot is free. A full pool should be a brief limit, not a stall that lasts until restart.

When the pool is full, OnNewConnection does not re-arm the accept, so the accept chain stops. The release path checks whether _NextFreeClient is null. If it is, that means no accept is pending, and the release path starts a new BeginAcceptSocket. But the cursor is still null at that point. The released slot is never put back into _NextFreeClient, so the restarted accept probably has no slot to hand the new socket to, and the connection is not served. The fix is to call MoveToFreeClient before BeginAcceptSocket inside that null branch. That points the cursor at the freed slot first and keeps the rule that only one accept is outstanding. Starting an accept unconditionally would risk two pending accepts, so I keep the null check.

The test should read the private _HttpClients array by reflection, fill every slot with idle TcpClients, and wait until every IsBusy is true. It then closes one client, waits until a slot is free, and checks that a fresh GET /after returns "new|/after". The remaining clients are closed in a finally block.